The image window's title-setting code keeps a StringBuilder field that is built from the finished title string and then immediately turned back into a string. This adds a field and an import for no purpose. The title should still read exactly as before, with less clutter.

The title method builds a plain string from the width, `_separator` and the height, both formatted with the invariant culture. It then appends `_separator` and `scaleText` when `scaleText` is not null. After that it wraps the string in a new StringBuilder stored in `_titleText` and assigns `_titleText.ToString()` to `this.Text`. The builder is never appended to at that point, so the round trip yields the same string. I would assign `title` straight to `this.Text` and drop the `_titleText` field. There is no point making the builder do the concatenation either: a few joins per title update are trivial.

Before deleting the field I still need to confirm nothing else in the class reads or writes `_titleText`. Once it is gone, `System.Text` is probably unused in this file, so the using directive can go, provided nothing else needs it. A test should check that the window text matches the width-separator-height format, with and without scale text.